A newly created network licence discoverer is not ready to use: its stop and finished events and its server lists are never set up. There is also no way to ask a running discovery to stop. A new discoverer should work at once, and disposing it should end any search in progress.

The discoverer declares `_stopEvent`, `_finishedEvent`, `_serverNames` and `_servers`. None of them gets a value at declaration. The class probably has no constructor yet, so they stay null, and the first wait or add fails. I will add a parameterless constructor. It creates both `ManualResetEvent`s unsignalled and gives each list an empty `List`. The summary says this discoverer searches for `NlmEndpointType.Monitor` endpoints, which matches the documented default of the endpoint-type property. I put all four in one constructor, not in scattered field initializers, so the startup state sits in one place.

`Dispose` only sets `_stopEvent` to signal a running discovery. A worker is probably still waiting on these handles, so closing them here needs a look at how that worker ends. Dispose before any search has started also needs checking, because a later start might see the stop already set. Related types in this set also gain `Dispose`, and there is a new `FoundServerEventArgs`. Tests should pin down that a fresh instance has empty, non-null lists and unsignalled events, and that `_stopEvent` is signalled after `Dispose`.